When a recurring resource event runs past one shift day, the calendar blocks whole extra days. It also pushes the recurrence forward from the last blocked day, so later occurrences drift off schedule. Multi-day events should block each day only up to the event's real end. Every occurrence should stay on its own cycle date.

Inside the cycle loop, when an event's end offset end0 runs past one day, the inner loop goes up to end0.Days. It does this by calling date = date.AddDays(1) on the loop variable itself. That has two effects. First, the outer loop then calls ResourceEvent.UpdateDateFromCycle starting from the last blocked day instead of the cycle base, so each later occurrence shifts by the overflow days. Second, every non-holiday day gets the whole-day SetNonWorking(date), including the final one, even though the event ends partway through it.

I'll leave date untouched and compute day = date.AddDays(i + 1) for each step. The shiftEnd cutoff and the holiday skip stay as they are. Days before the last one stay fully blocked. On the last iteration I call the ranged SetNonWorking(day, date + end0), and only when date + end0 > day, so an event ending exactly at a day boundary blocks nothing extra. Tests should check that recurrence dates stay on the cycle base, that the partial last day ends at the event end, and that holidays and shiftEnd are still respected.